The application title "Swoosh!" and the game and team file-dialog filter strings are typed out again in every form and dialog. Changing the title or a file extension means editing many places and risks them drifting apart. Each should be defined once and shared by all forms.

Right now this form sets its caption with the literal "Swoosh!". It builds its game save dialog filter from "Game Files (*.game)|*.game" and its team open dialog filter from "Team Files (*.team)|*.team". Several other forms repeat the same literals in their constructors, in layout code, and in message boxes, and the main form's save prompts also use the title as a caption. Nothing ties these copies together, so a rename or a new extension would have to be found by hand in every form. I will use shared static members on clsApp (AppTitle, GameFilter, TeamFilter) for these values.

I am not putting a constant on each form, and I am not setting the caption in the designer, because either way the values would still be scattered. The values must be kept exactly as they are now, so dialogs filter the same extensions and captions stay the same. I need to search for any leftover literal copies. A test should check that each form's Text equals the title and that each dialog's filter still matches only .game or .team files.